The edit store answers height change, paint and edit-print queries by reading whatever state is current at the moment of each call. A build that asks several of these questions in a row, for example hashing the edits over a box and then sampling heights and paint inside it, can see different edit states if an edit lands partway through. The result is a print that does not match the data used. Callers need to run all their queries against one fixed state. They also need to list the cells the store knows about and drop a whole set of them in one call.

Right now the store keeps an immutable snapshot in `_snap` that holds a zone map and a cell set. `Delta`, `Paint` and `PrintOver` each read `_snap` once at entry and then work on that local copy. So any single call is consistent, which is what the existing comment about needing no lock means. Across calls there is no such guarantee. A caller that computes `PrintOver` for a box and then samples `Delta` and `Paint` inside it may get its hash from one snapshot and its samples from the next one. The print it caches would then describe edits that the mesh does not contain. That is the bug I want to close off.

The three lookups touch nothing except `Zones` and the static `ForestCell.ZoneOf`, so they belong on the snapshot itself. I'll move `Delta`, `Paint` and `PrintOver` onto the nested snapshot class with their bodies unchanged. The store keeps its own methods as one-line forwards to `_snap`, so existing callers behave exactly as before. A caller that needs several queries to agree can hold one snapshot and ask it everything. I considered a lock, or passing an explicit version number around, but the snapshot is already the unit of consistency. Letting callers keep a reference costs nothing and adds no contention. How callers actually obtain a snapshot still needs a look on my side, since the forwards alone don't hand one out.

`PrintOver` has to keep its exact semantics, because cached prints are probably compared against it. The order stays Z-major with X inside. Each edited zone folds in three words: zone x, zone z, then `edit.Print`, using the FNV prime. A box with no edited zones returns 0, and a real hash that comes out as 0 is bumped to 1, so that 0 keeps meaning "no edits". `Delta` still returns 0 outside edited zones. `Paint` still sets `paint` to 0 and returns false when there is no zone.

Separately, I'm adding a read of the known cells and a bulk forget. `KnownCells` just exposes `_snap.Cells`. Because a snapshot's set is never mutated after construction, enumerating it stays valid even if the store publishes a new snapshot meanwhile. `ForgetCells` loops and calls `ForgetCell` for each cell. That means it probably republishes a snapshot per cell rather than once. It's simple and correct, but a reader between iterations can see a partly forgotten set. If that matters I'd batch it into one copy later. Passing `KnownCells` straight into `ForgetCells` should be fine as long as `ForgetCell` builds a new snapshot by copying, as the copy constructor suggests, rather than editing `Cells` in place. I need to confirm that.

Probably related to this is the building cell work that strips interior pieces and glows. That likely goes together with forgetting cells, so that rebuilt cells pick up a clean state. The callers that drive it need checking once the store side is in.

Tests should pin down several things. `PrintOver` must return identical values before and after the move for a fixed set of edits, 0 for an empty box, and never 0 for a non-empty one. A snapshot captured before an edit must keep answering `Delta`, `Paint` and `PrintOver` with the old values after the store changes. `ForgetCells` over a set must leave `Known` false for every cell in it and untouched for the rest. Enumerating `KnownCells` while forgetting must not throw.